On this refund method screen, the section description is pinned both below the top image and at a fixed 180 from the top of the view. The two pins conflict, so Auto Layout breaks one at run time and logs warnings. The description should always sit 16 below the image, with no conflict.

In CreateLayoutConstraints, _topImage sits at 50 from the top and is 150 tall. _sectionDescription is pinned Below(_topImage, 16), which puts it at 216. It is also pinned AtTopOf(View, 180). Both are required constraints and they cannot both hold, so the engine breaks one of them. That logs a conflict, and which one survives is not something I should rely on. The existing comment already admits this. The intended position is clearly below the image, so the 180 pin is the one that has to give way.

I could delete the 180 pin outright. Instead I'll drop its priority to UILayoutPriority.DefaultLow. The required Below constraint then always wins, the conflict warning goes away, and the low pin only has an effect if the image constraints change later. I also need to rewrite the comment to describe the resolved behaviour. A layout test should check that the description's top is 16 below the image's bottom and that there are no unsatisfiable-constraint warnings.